When a player taps the offline option on the network error popup, the popup closes, but the game drops straight back to online mode on the next frame whenever the device has a connection. Choosing offline should stick until the player changes it.

Right now `Update` recomputes `offlineMode` every frame from `Application.internetReachability`. When the network is unreachable it sets the mode to 1, and in every other case it sets it to 0. `SetofflineMode` writes 1 and hides `networkErrorPopUp`, but the next `Update` resets the mode to 0 as long as the network is reachable. The player's choice is lost at once. The comment above the check even says it overrides that value.

I don't want to drop the per-frame check. Losing connectivity still has to force offline mode. I also don't want the choice folded into `offlineMode`, because that value is overwritten every frame. So I'll add a private `offlineChosen` field that `SetofflineMode` sets. The reachable branch then resets to 0 only when no choice was made, and an unreachable network still forces 1. Nothing in these lines clears the field, so the choice lasts for this instance's lifetime. I'll fix the comment to match.

The server test should check that reachability toggling still moves the mode between 1 and 0 before any choice. After `SetofflineMode` and a short wait, the popup should be hidden and the mode should stay 1 while the network reports reachable.